The NfeRetAutorizacao web service proxy does not build. Its SOAP header class is missing, which is the one that carries the message data version and the state (UF) code on each call. The event handler delegate for the asynchronous lot-result query is also missing. The same gaps appear in the sibling SEFAZ proxies (RecepcaoEvento, retRecepcao, Recepcao). The proxy needs to compile and send the required header so that authorization results for NF-e lots can be queried again.

Right now the wsNFeRetAutorizacao namespace ends straight after its last class. Nothing in this file defines the `nfeCabecMsg` header type, and nothing defines `nfeRetAutorizacaoLoteCompletedEventHandler`. The client class probably refers to both. It likely has a header member typed as `nfeCabecMsg` and decorated with SoapHeader, and it likely raises the completed event through that delegate. I still need to confirm those references. `nfeRetAutorizacaoLoteCompletedEventArgs` already seems to exist, because the delegate signature depends on it, but I should check that as well. The fix is to restore the missing types so they match what the rest of the proxy expects. I won't rewrite the client to drop the header, because SEFAZ requires the header and the callers probably set `versaoDados` and `cUF` on it. I'm not hand-rolling the XML either.

The header class inherits SoapHeader. Its XmlType and XmlRoot use the service's own WSDL namespace, which is the NfeRetAutorizacao portalfiscal URI. The header has to serialize in that namespace or the server rejects it. It also keeps an XmlAnyAttribute array so that unknown attributes round-trip. Each proxy namespace needs its own `nfeCabecMsg`, so I'm adding the matching classes and delegates in RecepcaoEvento and retRecepcao (along with its completed-event args), and only the delegate in Recepcao. The form and helper fixes elsewhere are only compile cleanups. After this I need a full build to pass. A test should also check that a serialized request carries the header with `versaoDados` and `cUF` in the correct namespace.